Two problems in the generic adaptor's exports need fixing. In the tax code export, the mapped "taxcodeLabel" value is written into the record's tax code, so the label is lost and the code is overwritten. In the customer account payment types export, account IDs read from the database keep their original case, so accounts that differ only by case can fail to match.

In the tax code export loop, each optional field is checked against exportFieldMap and DBNull and then copied onto the record. The "taxcodeLabel" branch assigns to record.taxcode instead of record.taxcodeLabel. That is almost certainly a copy-paste slip from the branch above. When both fields are mapped, the label overwrites the code and the label field stays empty. The fix is to assign to taxcodeLabel. A test should map both fields to different columns and check that each value lands in its own property.

In the customer account payment types export, keyCustomerAccountID is trimmed but keeps its source case. It is then used as a key when grouping keyPaymentTypeIDs per account. Other places probably use upper-cased account IDs as keys, so a mixed-case ID here would not line up with the account records. I'm upper-casing it here to normalise it, rather than switching the dictionary to a case-insensitive comparer. That keeps the emitted key in the same form other exports likely use, though I still need to confirm that the customer account export upper-cases its IDs too. I'm leaving keyPaymentTypeID alone for now. A whitespace-only value still becomes empty after trimming, so the IsNullOrWhiteSpace guard still skips it. A test should feed lower-case and mixed-case account IDs and check that their payment types group under one upper-case key.